The native manual-reset event in the concurrency utilities only works on Windows, because it goes straight to kernel32 for every operation. On Mono the constructor cannot create the event, so any code that relies on it fails. The event should work wherever the .NET runtime runs and behave exactly as before. It is still named and manual-reset, honours its initial state, and releases every waiter once set. Its set, reset, poll and timed-wait operations keep their current results and error messages. This matters because the surrounding code is being made portable.

Today NativeManualResetEvent calls CreateEvent with manual reset, the given initial state and the name, and stores the raw handle in myNativeHandle. Set, Reset, IsSet, WaitOne and Dispose call SetEvent, ResetEvent, WaitForSingleObject and CloseHandle on that handle. Those entry points come from kernel32, and that library is exactly what is missing off Windows.

The framework's EventWaitHandle already offers a named manual-reset event. I can construct it with the initial state, EventResetMode.ManualReset and myName, and hold it in a readonly field. Set and Reset map directly to its Set and Reset, which return bool, so the existing "SetEvent failed" and "ResetEvent failed" exceptions stay as they are. Dispose becomes Close on the managed handle. I could keep the P/Invoke path and add a platform check, but that means two code paths to keep in step, and the managed type does what the kernel32 calls did on both runtimes.

I still fill myNativeHandle from SafeWaitHandle.DangerousGetHandle. Something may read that field, and the zero check in the constructor stays in place, although the constructor now throws before it could see zero. Whether the kernel32 declarations are still used elsewhere in the class needs a look before I drop them. For the waits I turn WaitOne's bool back into WAIT_OBJECT_0 or WAIT_TIMEOUT. That way the existing result logic and its comments about timeout, failure and abandonment stay untouched. There is one difference: a failed wait used to come back as a result code, and IsSet counted it as set. The managed WaitOne throws instead, so that path no longer returns true. Named events on Mono probably depend on the runtime's shared-handle support, and I need to check that in the target setup.

A test should pin down several behaviours. Initial state true and false should show in IsSet. Set should keep the event set across repeated waits, and Reset should clear it. WaitOne with a short timeout should return false while the event is unset. A set from another thread should release a waiter. Two instances created with the same name should share state. Dispose should not throw.